In the screen management code, local variables and fields carry names that mislead or say nothing. In the credits screen, the screen-centre vector is called `_baseDrawVector`, a field-style name for a local. Elsewhere, centres are called `screenSize`, and there are names like `_s`, `passed` and `_create`. They should be renamed consistently so the layout arithmetic reads clearly. Behaviour must stay the same.

In the credits screen's Draw, a local named `_baseDrawVector` holds half the virtual width and half the virtual height. That is the screen centre, but the underscore prefix makes it look like a field. Its X places the "Credits" title at y 160. The options and title screens compute the same value but call it `screenSize`, which is wrong, since it is half the size. I am renaming all three to `screenCenter` so the same idea has one name across screens. The computation and the draw calls keep their arguments, so output does not change.

The same cleanup covers `_s`, which becomes `_borderWidth`, in the panel layout. The menu code gets `passed` renamed to `name` and `_create` renamed to `itemPos`. The rename in the credits screen is purely local. I only need to update the one use of `.X` and make sure it still compiles. No test is needed beyond confirming that the titles render at the same positions as before.